The speed-formatting method stores its result in a variable named as if the value were rounded, but the number is actually cut off after two decimal places. The misleading name invites wrong assumptions when working on the speedometer, so it should match what happens.

The method finds the decimal point in `km`. If there is a point and more than two digits follow it, `length` becomes `point + 3`; otherwise it is `lastIndex + 1`. It then takes `km.Substring(0, length)`, turns a comma into a dot, and strips any minus sign before returning the string to the speedometer. Nothing here rounds: extra digits are simply dropped. Yet the local is called `rounded_KM`, which suggests a value like 12.346 would become 12.35 when it really becomes 12.34.

One option the name points to is to make the code actually round. That would change what the speedometer shows, and the wanted fix is only about clarity. So I rename the local to `cut_KM` everywhere it appears in this method and leave the logic alone. Because it is a local variable, nothing outside the method has to change.

A test should confirm the output stays the same:
- when the third decimal digit is 5 or higher, it is still truncated, not rounded up;
- commas are still turned into dots;
- negative speeds still lose their sign.